The sound manager and a few related classes store a value in a throwaway local variable only to return or store it on the next line. This adds noise and makes simple accessors harder to read. Tidy these spots so each expresses its result directly, with no change in behaviour.

In SoundManager, the getter for the sound play state reads PlayerPrefs.GetInt(PP_SOUND_PLAY_STATE, 1) into a local named num and then returns it. createAudioSource adds an AudioSource component into a local and returns that. getAudioClipById loads Resources.Load<AudioClip>("Sound/OS_"+id) into oaClip before adding it to audioClipArray. None of these locals is used twice or checked, so each can become a single expression. The ContainsKey guard stays in place, so a clip is still loaded only once per id, and a missing resource still ends up cached as whatever Resources.Load returns. The setter is left alone.

I considered going further, for example using TryGetValue in the clip cache. That would change the shape of the logic, though, and this is meant to be a pure readability pass. The same pattern appears in GameSettingManager's boolean PlayerPrefs checks and in OS_DailyBonusUI's null-then-assign item setup, so those change alongside. Because the behaviour is identical, the existing behaviour is what a test should pin down. The default sound state should still be 1, and repeated clip lookups should return the same cached instance.